The status values that log messages are tagged with have several overlapping, inconsistently spelled names for the same meaning. Success appears as a misspelled "Sucess", as "Success" and as "SucessoOperacao", and informational entries use both "Information" and "Informacao". Different modules choose different ones, so finding every success or informational entry is error-prone and the misspelling is kept alive in new code. The status set should expose one correctly spelled Portuguese name per meaning. The entry-document confirmation, cancellation and ignore flows, and every other caller, should use it, and what gets recorded should not change.

In this class, the entry-document actions write their log entries through MessagesManager with StatusMessages.Sucess. This covers the confirmation flow (MSG0162, the optional MSG0160 when ignoreSEFAZ is set, and MSG0161 after the new process is queued), the waiting-cancellation entry (MSG0159) and the ignore flow (MSG0163). None of that logic needs to change. The only issue is the status name they pass. The status set is being reduced to one correctly spelled name per meaning, so "Sucess" goes away and these calls have to move to the surviving name, StatusMessages.Sucesso.

I could have left "Sucess" in place as an alias next to the new name. That would keep this file compiling untouched, but it would leave exactly the duplication the cleanup is meant to remove, and new code would keep picking whichever name it found first. Renaming the callers is more honest, and the compiler finds every missed use once the old member is gone. The same applies to the sibling names: Success and SucessoOperacao fold into Sucesso, Information and Informacao fold into Informativo, and TORRELIOStatus.OK becomes TORRELIOStatus.Sucesso. The processor and confirmation-integration classes need the matching edits. I also noticed one call site that changes its message factory type from Constant1 to CTe, which is worth a look on its own.

The main edge case is persistence. If these enum values are stored or mapped by number, the surviving member must carry the value that the old success and information members had. Otherwise existing log rows, and anything that filters on them, would silently change meaning. I still need to check how StatusMessages and TORRELIOStatus are defined and persisted before I remove the old members. Another point to check is whether any text or resource lookup is keyed by the member name rather than the value.

For tests, I want each action in this class to be pinned to the status it records. ConfirmationOK, IgnoredSefaz, WaitingCancellation and Ignored should all log with the success status, and the message written after queueing should be logged with it as well. The stored value should match what the old name produced, so a rename cannot shift historical data.